The billing-slip layout dialog no longer builds. The shared printing library has renamed its billing layout class, the nested item-style enum inside it, the preview and layout-set delegate types, and the nine billing print style classes. The dialog still refers to the old names everywhere. I want it to compile against the library as it is now and behave exactly as before. That covers the same style-number mapping, the same grid rows and the same preview and layout events. Nothing in the layout editor's behaviour should change.

Right now the dialog keeps three copies of the billing layout: Cls_SeikyuLayoutInfo, Cls_SeikyuLayoutInfoTmp and Cls_SeikyuLayoutInfoInit. All three are typed as CYRIBEXPrinterPrintInfo.CYRIBEX_Seikyu_LayoutInfo. On load it picks a print style object from Int_StyleNo. Values 1 through 9 map to CYRIBEX_SeikyuPrint.CYRIBEXSeikyu_Hyakaten01 through CYRIBEXSeikyu_Turnaround, and any other value leaves SkType as Nothing. The grid builders SetCtrlData_OneGrid and SetInputData_OneGrid branch on the nested CYRIBEX_ItemUsed_Style enum. The shared preview and layout-set handlers are typed with the NSD_PrinterInfo delegates CYRIBEXPrintPreviewShow and CYRIBEXPrintLayoutSet.

The library now exposes these under an NSD prefix. The names are NSD_Seikyu_LayoutInfo, NSD_ItemUsed_Style, NSDPrintPreviewShow, NSDPrintLayoutSet and NSDSeikyu_Hyakaten01 through NSDSeikyu_Turnaround. The sibling dialogs are moving to the same names: Dialog_LineStyle, Dialog_SelectSeikyuDenpyouKind and Dialog_SetSeikyuPrinter. Every old reference in this dialog is therefore a compile error. The fix is a straight type-name substitution with no logic change. The enclosing names stay as they are: the CYRIBEXPrinterPrintInfo container, CYRIBEXClass.NSD_PrinterInfo and the CYRIBEX_SeikyuPrint class. So do NSDPPI_Seikyu_ItemInfo and this form's own CYRIBEXColumnsNo. Only the inner identifiers change.

I could add type aliases through Imports to soften the churn, or keep compatibility shims in the library. The sibling dialogs already use the new names directly, so aliasing here would leave two spellings for one type. Renaming in place keeps the form consistent with the others and is the least surprising choice. The enum members Style_TitleOnly, Style_DataOnly and Style_TitleAndData keep their names. The Select Case branches deciding which cells are editable, and which are read back, therefore keep the same meaning. Both builders must still use the same tests so the read-back matches what was built.

A few points need care. The public properties SeikyuLayoutInfo, Event_P_PrintPreviewShow and Event_P_PrintLayoutSet change their signatures, as do the shared events Event_PrintPreviewShow and Event_PrintLayoutSet. Any caller that declares a variable or handler with the old delegate or class names has to be updated too. That probably means whichever code opens this dialog, and it still needs a look across the project. The handlers are Shared, so setting them on one instance replaces them for all. That stays as it is. I must also rename the local Style arrays in both grid routines and the ClsTmp copy taken before the preview, or a type mismatch will appear there. The Copy method and Copy_SeikyuMoney_EntryItems_Tmp are called on the renamed class. I am assuming they keep their names and return types, which is worth confirming in the library.

Nothing else in the form should move. The style-number range stays 1 to 9 with no default branch, and the comments about setting the layout before load and about Nothing throwing on Copy still hold.

For verification, the main check is that the project builds with the renamed library. Beyond that, a test should confirm the following. Each Int_StyleNo from 1 to 9 constructs the matching NSDSeikyu class. Grid rows show title and data checkboxes according to NSD_ItemUsed_Style exactly as before. Edits read back through SetInputData_OneGrid land in the same EntryItem slots. Assigning preview and layout-set delegates through the properties still raises them once per action, with no handlers piling up after repeated sets.